Several tooltip resource accessors have misspelled or misleading names: HwaetbearReport, ReportincomingCall (used for the reject-incoming-call event), and AutoAnswerlncomingCall with an "l" where an "I" belongs. They should read correctly and match their events, so the code is easier to search and maintain.

This resource class exposes each tooltip through a property that looks up the string by the same key. Three names are wrong. HwaetbearReport is a garbled "Heartbeat". ReportincomingCall backs the "拒绝接听来电" (reject incoming call) label, so the name says the opposite of its use. AutoAnswerlncomingCall has a lowercase L in place of a capital I. I am renaming them to HeartbeatReport, RejectIncomingCall and AutoAnswerIncomingCall. Each property's lookup key has to change with it, because the key and the property name are kept identical. That means the keys in the resource file probably need renaming too. Otherwise GetString returns null and the tooltip comes up empty, with no compile error.

The tooltip code that reads Resources.Tip also has to switch to the new names. Nearby, I am cleaning up other spellings in the same way: _chkAutoLinsten_InCall and getEventCFGFormControl. A test should check that each renamed key returns a string that is not null.